Across the GestoreFramework data-access code, many methods build an empty collection or entity object and then immediately replace it with the result of a DB lookup such as GetAllCollection or GetByPk. The throwaway allocation is pointless and makes the code noisier. Each variable should just be initialised straight from the lookup, with behaviour unchanged.

In this file, two methods that build a List<ClsDitte> declare a DB.Ditte_Collection named tsDB. Each initialises it with new DB.Ditte_Collection() and then overwrites it right away with DB.Ditte.GetAllCollection(). The first object is never read, so it is wasted work, and it falsely suggests tsDB can never be null. The code then checks tsDB != null anyway. I will declare tsDB and assign it from GetAllCollection() in a single statement.

The null check and the foreach over DB.Ditte stay as they are. Probably the only behavioural difference is that a Ditte_Collection constructor no longer runs. I should check whether that constructor has side effects, which I do not expect. The same redundant pattern appears elsewhere. That includes Gruppi_Anagrafe, Gruppi_AssociazioneUtenti, DirittiGruppi, DirittiGruppiDitta, Utenti collections, Barcode_CodificaOggetti.GetByPk and ClsFE_Decodifica. I will clean those up the same way. A test should pin down two things. The list returned must match the rows GetAllCollection yields, and a null result must still give an empty list without throwing.